The sensor import test still checks the old member names of the sensor data source type and the sensor type: Calculated, Defined, Manual and PL1Inside. Those enums now use different names, so the test no longer matches the code it exercises. The test needs to assert the current values instead: Ignore, Sensor and Location for the PL-line source settings, and PlLine for the sensor type. It should still check everything else it checks today, so the import of sensor data stays covered under the new naming.

Today the test imports a dike with sensor data and checks which data source each PL-line setting gets. Both offsets below the dike top, the offset below the shoulder base inside, and PL3 are expected to be DataSourceTypeSensors.Calculated. PL1WaterLevelAtRiver is expected to be Defined, and PL1WaterLevelAtPolder and PL4 are expected to be Manual. The single sensor is expected to have SensorType.PL1Inside. Those members belong to the old vocabulary. The enums have been reworked, and the same kind of renaming affects other tests too: LogMessageType.Fatal becomes FatalError, and CharacteristicPointType.Surface becomes None.

I am translating each expectation by meaning, not changing what the test checks. Calculated becomes Ignore, probably because the line is not driven by a sensor and is left to the normal calculation. Defined becomes Sensor, and Manual becomes Location, meaning the value comes from the location. PL1Inside becomes PlLine. I could keep the old names as obsolete aliases so the test compiles unchanged. That would leave two names for one meaning in the importer and in any serialized values, so I am updating the expectations instead. Before relying on this mapping, I still need to check that the importer turns the values in the input file into exactly these new members. If the reader maps strings or numbers to members, a wrong mapping there would silently swap Sensor and Location.

The rest of the test stays the same: the expected sensor IDs, PolderLevel of -1.33, HeadPl3 and HeadPl4 of 0.8, and the sensor named "AS452" at relative location 121.1 with depth -0.63. The test should pin each PL setting to its own expected member, so a mix-up between Ignore, Sensor and Location in the reader is caught field by field. It should also keep asserting the sensor type, so the PlLine mapping is covered as well.